On the items page, after I filter by a group and subgroup (for example Latticini, then Formaggi stagionati) and confirm, the list is correct. But if I open Filtri again and confirm without touching anything, the subgroup choice is lost. Reopening the filter page should keep the stored subgroup.

The settings view model's OnPropertyChanged has a guard: while IsBusy is true, it skips subgroup reloads and settings writes. When Initialize sets IsBusy back to false, the current selections are copied into the stored filters. The constructor, though, builds OrderRowsFilterMode and other properties before IsBusy is ever true. Those property changes probably pass the guard, so they trigger a subgroup reload or a settings write that wipes the stored subgroup before Initialize can restore it. I'll set IsBusy to true at the very start of the constructor and update the guard's comment. That reuses the existing guard instead of reordering the constructor or special-casing each property, and Initialize already clears the flag.

The test needs to go through the whole flow. It filters to group 1 "Latticini" and subgroup 2 "Formaggi stagionati" and confirms, then asserts that only A004 is listed. Then it reopens Filtri, confirms straight away, and checks that A004 is still the only code.